The ribbon code that builds and handles table-style galleries reads the value stored on each gallery item, and the bar that owns the item, through members whose names say nothing about what they hold. One helper reaches the same stored value under a different name again. This makes the table-style gallery, its context menu and the style-preview code hard to read and easy to get wrong. The stored item value and the owning bar should be reached through clear, consistent, self-describing members everywhere, with no change in behavior.

In this partial class of RibbonBar, every table-style gallery item carries an identifier in a member of RibbonItem called p_d. For built-in styles it holds a BuiltInTableStyles or BuiltInPivotStyles value. For custom styles it holds the style name. An empty string marks the "None" entry. The same member is read in several places: ShowTableStyleContextMenu decides isStandard and isNone from it, the click handler turns it into a style name, and the preview code near line 527 casts it to pick a TableStyle. The click handler also reaches the owning bar through ((RibbonItem)item).p_c to check whether the active tab is RibbonTabType.PivotTableDesign. Nothing about p_d or p_c tells a reader what they hold.

That is the whole problem. The logic is not wrong, but it is opaque, and it is inconsistent. The shape-preview gallery code calls the same kind of per-item payload Data. The gallery selection code compares p_d. Probably these are the same concept under different spellings. I want one descriptive name for the per-item tag, TagData, and one for the owning bar, OwnerBar. I will use them everywhere the RibbonItem members are meant.

I could add comments next to each use, or give the new names as aliases beside the old members. Comments do not fix the call sites. Aliases would leave two spellings in use and keep the confusion going. So I rename the members on RibbonItem and RibbonIconItem and update every caller.

I have to be careful with scope. RibbonGalleryItem has its own p_c, whose ShowContextMenu event is wired for each item, and its own p_b with DroppedDown. Those are different members from RibbonItem.p_c. The casts to RibbonItem are what tell them apart. So item.p_c.ShowContextMenu and item.p_b.DroppedDown stay as they are, and I only touch accesses made through the RibbonItem cast. The same care applies in the sibling files. There, RibbonIconItem's p_c, p_d and p_e become SmallIcon, LargeIcon and UseSameIconAsParent. These are unrelated to the RibbonItem members despite sharing the short names. The gallery item's own p_d, which holds showText, stays.

The rename must keep meaning exactly. The isNone test still needs the tag to be a string and empty. The click handler still tries the built-in table enum first, then the pivot enum, then the string. The selection code in the gallery still compares TagData to the value with ==. On object that is reference equality, so boxed enum values match only when they are the same instance. The existing comment says this, and I am not changing it here. Other parts of the same rename run through other files: IconSet's m_a and m_c become AddAll and AddBySize, RibbonIconItem.p_a becomes SmallIconSize, and the toggle button's OnToggleClick, m_a, p_u and CommandValue become OnNativeClick, TryExecuteCommand, IsUpdatingState and ResolvedParameter. Those members, and every override and caller of them, must be renamed together or the build breaks. Anything that reaches these members by reflection still needs a look.

For verification, the build itself catches most of it. Beyond that, a test should check four things. Right-clicking a built-in table style still counts as standard. Right-clicking the None entry still counts as None. Clicking a custom style still resolves its name. On the pivot table design tab, isPivotTable is still true through OwnerBar.ActiveTab. The shape-preview gallery should also still rebuild its cached thumbnail into the item's tag after the rename.